Two gaps in the main window need fixing. First, when the user switches the app's language, the "or" label on the sign-in page and the "My Account" link on the settings page stay in the old language. After switching to German they should read "oder" and "Mein Konto". Second, limited users need a visible way to upgrade right beside the Kill Switch option, which is a paid feature. The sign-up page also needs its own forgot-password link. Every new piece of text must follow language changes the same way the existing labels do.

Right now `SetProUI` hides two upgrade links, the main one and the settings one. `SetLimitedUI` always shows the main link and shows the settings link only when `isSignedIn` is true. The language refresh sets each control's text with `AppProperties.Localization.GetKey(control.Tag.ToString())`, one line per control. So a control is re-translated only if it has a Tag and a line in that method. `lblOr` and `lnkMyAccount` have no such line. That is why they keep the text they got when the form was built.

For the new Kill Switch upgrade link, `lnkGoUnlimitedKS`, I'm following the pattern the code already uses rather than deriving visibility from `lnkSettingsGoUnlimited` somewhere else. It is an upgrade prompt on the settings panel, so it should behave exactly like `lnkSettingsGoUnlimited`. `SetProUI` hides it. `SetLimitedUI` shows it only when signed in. I'm setting it explicitly in both methods, next to its sibling, so the two always change together. Tying it to the other link's Visible property would break as soon as either method is reordered. I'm also updating the doc comments: "both upgrade links" and "the settings upgrade link" are no longer accurate.

On the designer side, the Kill Switch checkbox is currently 356 wide and covers the row. I'm narrowing it to 140 so the link can sit at x 170 on the same line. The link is added to `pnlSettings`. It uses the same text key as `lnkSettingsGoUnlimited`, "frm.main.tab.settings.go.unlimited", so no new translation string is needed for it. The initial-text and Tag setup in the localization file needs entries for `lblOr`, `lnkMyAccount`, `lnkGoUnlimitedKS` and `lnkActivateForgotPassword`. Without a Tag, the refresh line would throw on `Tag.ToString()`, so the Tag assignments are required, not optional.

The sign-up page's forgot-password link, `lnkActivateForgotPassword`, uses the "frm.main.lnk.forgot.password.text" key and gets its own refresh line next to the other sign-up controls. It should take the typed sign-up email to the sign-in page and then run the same flow as `lnkForgotPwd`. That click handler lives outside this method, and I still need to check it: the email should be copied into `txtEmail`, and the sign-in placeholder label should hide.

Edge cases come mostly from account state. A signed-out limited user should see only the main upgrade link. Trial and unlimited users should see none of the three. The Kill Switch tooltip is already reset in both UI methods, and I'm leaving that as it is. I also need to confirm that the new link's click goes to the same upgrade action as the existing settings link. That wiring is probably a separate handler I still need to check.

Tests should cover three things. After switching to language 1031, `lblOr` should read "oder" and `lnkMyAccount` should read "Mein Konto". Clicking the sign-up forgot-password link should land on the sign-in page with the email carried over, `lblEmail` hidden, and the same "Can't open browser!" error that `lnkForgotPwd` produces. It would also help to check the Kill Switch link's visibility across three states: signed out limited, signed in limited, and pro.